The statistics dialog class still has the Delphi-style name Tpkstatdlg. That name breaks the project's .NET naming conventions and makes the dialog harder to find and read. It should get a conventional PascalCase name, and every place that uses it should be updated to match.

In this unit the dialog type Tpkstatdlg appears in three places. It is the type of the shared static field StatisticsDialog. It is constructed in the open path, right after check_ddvonbis is called and before the owner is set to the Tmainform sender. It is also the type of a field inside the private StatisticsHolder class. I'm renaming the type to PkstatDialog. That means the class declaration and its designer partial in the dialog's own files have to change, along with any other units that reference the type. I still need to search for those. The rename should not change behaviour. The cast to Form for Owner and the null-reset done by close_statistikmodul stay the same.

I'm leaving the holder field's name as Tpkstatdlg for now and changing only its type. Renaming that member could ripple into code I haven't checked yet, so I want to keep this change to the type alone. Since nothing changes at runtime, the main check is that the whole solution builds. After that, a quick smoke test should confirm the statistics window still opens, is owned by the main form, and closes the same way as before.